Model objects that carry unknown JSON fields never compare equal unless they share the very same extra-properties instance, so two objects deserialized from identical JSON differ. Equality and hash codes should reflect the content of those extra properties, so collections and tests behave sensibly.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Every other member is compared by value, so this one clause makes `Equals` false for separately built objects that carry extra fields. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` compares the JSON content itself. Using `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that deep comparison. A hand-written loop over the dictionary could do the same, but the JToken helpers already define value semantics for nested JSON.

The `AdditionalProperties != null` guard around the hash stays. Both null should still count as equal, which DeepEquals probably handles. The same pattern repeats across the other model classes, so each one needs the same edit. A test should deserialize one JSON payload with unknown fields twice and assert both `Equals` and matching hash codes. It should also check that a differing extra value breaks equality.